The change-tracking vocabulary has grown too fine-grained and overlapping. Several aspects mean nearly the same thing, and several entity kinds are sub-flavours that views never tell apart. The enums are being collapsed to a smaller, consolidated set. The shared change-scope table that maps registries and domain types to kinds, and its preset aspect combinations for rename, reorder and membership, still speak the old vocabulary. They need to describe the same changes in the new terms, so commands and views keep refreshing correctly. An unknown type must still refresh everything rather than too little.

CommandChangeScope holds three preset aspect combinations and a type-to-kinds table. RenameAspects is Data. ReorderAspects is Order plus Position. MembershipAspects adds Membership and Occurrence to those two. The table maps markers and their registry to MarkerDefinition, metric keys to MetricKey, ImageAsset to ImageAsset, and TextAnnotation, FormatSpan and DraftComment to Text. FocusConnect maps to FocusConnection, Timestamp to Timestamp and BeatData to Beat. Any unmapped type falls back to All. None of these names survive the consolidation, so the file has to be moved onto the new names.

The mapping I'm applying for aspects: Data becomes Content, Order becomes Ordering, Position becomes Layout, Membership becomes Structure, and Occurrence becomes Lifecycle. The commands elsewhere confirm this reading. Document and Data both land on Content. Topology, Markers and Membership land on Structure. Existence becomes Lifecycle, and State and Header become Metadata. For kinds: MarkerDefinition becomes Marker, MetricKey becomes Metric, ImageAsset becomes Asset, Text becomes Annotation, FocusConnection becomes Connection and All becomes Everything. LibraryTree, in the scene-note command, becomes Library.

Two of the kind changes fold a type into a broader kind rather than just renaming it. I want to be deliberate about those. Timestamp has no kind of its own anymore, so I map it to Workspace. BeatData no longer has Beat, so it maps to Scene. ConsequenceData keeps its two-kind shape as Scene plus Connection. These choices make invalidation coarser, never narrower. A view listening on Scene now also wakes for beat edits. That matches the principle already stated in the fallback comment: refresh too much, never too little. The fallback keeps that behaviour; it just returns Everything instead of All.

I considered keeping the old member names as aliases on the enums so this file could stay as it is. I'm not doing that. It would leave two vocabularies living side by side, which is exactly the drift that made the old set confusing. Views and commands would keep picking whichever name came to mind. Changing every reference in one pass keeps the declared changes readable against a single set. The comments on the three presets still describe their intent correctly, so they stay.

Other places need the same treatment. The command classes that call ChangeSet.Create or CommandChangeScope.Describe with old names all have to move: scene markers, snapshots, attached notes and the corkboard background commands. Views that subscribe by kind or aspect probably need the same audit. In the corkboard background commands, a blind replacement leaves Structure OR'd with itself. That is harmless for a flags value but worth tidying later. Anything that switched on Beat, Timestamp or Text as a distinct kind probably needs a look, because those distinctions are now gone. I also need to confirm that the new enums really do have flag values for every name I use here.

For tests, I want to pin the semantic mapping, not just the spelling. Resolving BeatData should yield Scene. Timestamp should yield Workspace. The three text-annotation types should yield Annotation. A type missing from the table should resolve to Everything. The preset constants should contain exactly their intended flags: Ordering and Layout for reorder, and those plus Structure and Lifecycle for membership. Round-trip tests over a sample of command families are a good companion check that each command still undoes and redoes cleanly after its description changes.